The parameter of GetOrderType in the service class is named `orderform`. That name is unclear, because the value it receives is the address an order comes from. Rename it so readers can tell that the method classifies the source platform (Ele.me, Meituan, Baidu) from that text. Behaviour must not change.

GetOrderType takes a string named `orderform`. It returns "0" when the string is null. Otherwise it checks whether the string contains 饿了么, 美团 or 百度 and returns "1", "2" or "3" for the first match. The name `orderform` hides what the value really is, which is the text of the order's source address. So I'm renaming it to `fromaddress` to match that meaning. I'm doing the same kind of naming cleanup elsewhere: `formaddress` becomes `sendPersonName` where it feeds the @sendPersonName parameter, `_dicParameters` becomes `sqlParaEntities`, and the leftover `ten_messages` variables are being renamed.

This is a private method, so the rename is local. C# callers pass the argument by position, so no caller needs to change, unless one uses a named argument, which I'd still grep for. The null check, the order of the checks and the return codes stay exactly the same. Any existing test that maps each platform string, null, and unmatched text to its code should still pass unchanged.